The project navigator has two Nexto-specific behaviours with no tests. It should hide a Modbus task such as "ATModbus_1" from the tree. It should also refuse a device below a Nexto controller whose name is longer than 255 characters. The name check also resolves the parent in the primary project, not in the project that receives the object. A project that is open but not primary can therefore skip the check. Both behaviours should work for the project being edited, and tests should keep them from regressing.

The `OnObjectAdding` handler in the diagram editor is meant to enforce the 255-character limit. Today it builds the parent stub with `CodeObject.Stubber.ToStub(AP.PrimaryProject, e.ParentObjectGuid)`. The event already carries `e.ProjectHandle`, so the primary project is the wrong source. When the receiving project is not the primary one, the parent guid probably does not resolve there. `NextoDeviceHelper.HasNextoPlcDevice` then returns false and the handler returns early. I'll use `e.ProjectHandle` instead of adding special handling for the primary project, because the event already says which project is affected. The same pass fixes the `DutObject` namespace import, adds a `Strings` alias, and adds a stub-based `IsMatch(stub, deviceType)` to CodeBase.

For the tests I need the real navigator, with the plug-ins' extensions loaded. I get the frame's `MainForm` through `CorePlatform.Get<IEngine>().Frame` and call `RefreshProjectTree`. Then I read the private `_projectTree` field by reflection. This keeps the form's public surface unchanged just for tests.

The first test adds a task named "ATModbus_1" under the task configuration that contains `MainTask`. It collects the texts of the second-level tree nodes and asserts that `MainTask` is listed and the Modbus task is not. This depends on where tasks sit in the tree, so I should confirm they really appear at that depth. The second test opens the navigator first, probably so the handlers and extensions are active. It then checks the exact boundary below the PLC: a 256-character name must throw and a 255-character name must succeed. I use `ThrowsAny` because the exact exception type depends on how the object manager surfaces a cancelled add.